The sync processor that pulls the Stripe Connect account status reads as if it handles payment keys. Its locals are named `paymentKeysResponse` and `remotePaymentKeysResult`. The demo-data helper uses a misspelled, abbreviated local and an exception variable named after a different method ("GetStripConnect…"). Anyone reading or debugging this code is misled about what is being fetched and where an exception came from. The names in this processor should say that it deals with account status and should match the method they sit in. Behaviour must not change.

Today the method fetches an `EvveRelDTO.StripeConnectAccountStatus` through `TryFetchRemoteEntities` with the entity name "accountStatus". It stores the response in `paymentKeysResponse`. It then picks either the demo data from `PrepareDemoStripeConnectAccountStatus(token)` or `paymentKeysResponse.Result`, and stores that in `remotePaymentKeysResult`. It passes `paymentKeysResponse.Key` to `NotifyIfErrorOccured`. If there is no sync error, it either logs that nothing was fetched or maps the result with `StripeConnectAccountStatus.MapFromDto`. The logic is consistent, but nothing in it concerns payment keys. The names were probably carried over from a sibling processor.

The demo helper has the same kind of problem on a smaller scale. Its local `demoStripConnectAccountSt` drops the "e" from Stripe and truncates "Status". Its catch variable is `GetStripConnectAccountStatusException`, which names a method other than the one it is in. That exception name only shows up in the log interpolation, so it is harmless at runtime. It still suggests the wrong origin to anyone reading the code.

I'm keeping this to local renames. I'll use `accountStatusResponse` and `remoteAccountStatusResult` in the main flow, `demoAccountStatus` in the helper, and `prepareDemoStripeConnectAccountStatusException` for the catch variable, so it matches `PrepareDemoStripeConnectAccountStatus`. I'm leaving the method name, the class, the log message text and the entity identifiers alone. They are already accurate, and other code or log searches may depend on them. All the renamed identifiers are method-local, so nothing outside this file needs to change.

The main care point is to rename every use together. In particular, the `.Key` passed to `NotifyIfErrorOccured` must still come from the real fetch response and not the demo-selected result. The existing comment describes exactly that arrangement, and a pure rename has to keep it. The demo branch, the null check, the mapping, and the catch that returns null are otherwise untouched. The helper still sets `CompanyCode` to "CCD" and both `IsPaymentEnabled` and `IsPaidStatusValid` to true.

Since this is a rename with no behavioural intent, the build is the main check. Any existing tests of this processor should pass unchanged. If coverage exists or is added, it should pin the observable behaviour the rename must not disturb. In demo mode the mapped status should carry the demo values. A fetch error should still leave the status null. When there is no error and no result, the "not fetched" log should be written.